In the CM5 and CR5 measurement-condition getters, the comment says "waiting time" is fixed at 1. The hard-coded value is actually the auto-averaging count, `measCondAutoAverageTimes`. Readers could take the 1 for a delay setting. The comments should name the value correctly.

The CM5 getter reads measurement area, specular component and measurement type from `DemoAbstractCM5Series.DemoLegacySdk`. It then builds a `CM5MeasurementCondition` with `measCondAutoAverageTimes: 1`. The comment above it calls that constant a waiting time. The named argument shows it is the number of automatic averages, not a delay. Someone tuning timing could trust the comment and go looking for a wait that is not there. The CR5 getter has the same wording in its comment about observer and illuminant always being 2° and D65, so I will fix both so they say the same thing.

I am only rewording the comments to "the auto-averaging count is fixed at 1" and leaving behaviour alone. Both getters still hard-code the value rather than reading it from the SDK, and the comments still say so. No logic changes, so no test is needed. A quick search for other "waiting time" mentions near `measCondAutoAverageTimes` is probably worth doing.